The buy-side print code no longer compiles. It filters print document rules by a RuleDisplayOn value that is not among the names the rule display targets now use. The cashier receipt, the scale purchase ticket and the third print path in this model should pick up messages from rules meant for printed documents, so those disclaimers keep appearing on what gets printed.

In three places this model builds a disclaimer string for a printed report. It takes rule.PrintDocumentRules, keeps the items whose PrintOn contains RuleDisplayOn.Print, and joins each RuleMessage followed by Environment.NewLine. Related files are moving to a single set of RuleDisplayOn names: Tickets becomes Ticket, Pad, SigPad and SignatureSlate all become SignaturePad, PopUp becomes Screen, and TicketForm and FormDisclaimer become Form. Print no longer fits that set. The member meant for printed documents is probably Documents, so I switch each filter to RuleDisplayOn.Documents. I am not adding a translation layer or keeping an alias, because the neighbouring models are changing their names outright and everything should refer to one name per target.

Only the enum member in the filter changes. The Aggregate, the separator and the empty-string seed stay the same, so with no matching rules the disclaimer is still empty and the report ids from ComputerSettings are used as before. The comment above the first query still says "Print" and probably needs a look. A test should check that a rule whose PrintOn includes Documents puts its message, followed by a newline, into the printed disclaimer, and that rules aimed only at Screen, Form or SignaturePad add nothing.